In café mode the steak kitchen cannot be used to serve guests. A cooked, seasoned steak laid on the dish and put on the counter's tray is not taken as food, so a guest who orders a steak is never paid. Once the dish or steak has been taken away, nothing replaces it, so the kitchen is good for one serving at most. The steak station should work in the café like the other kitchens: seasoned steaks are paid for, unseasoned ones anger the guest, and a fresh dish and raw steak are put out after each one is used.

Right now the steak kitchen builds the dish and the steak inline under the kitchen root `k`, once. The dish gets its DishEffect child, Material, the DishColl trigger with Dish_Free_Coll, and its next effect wired to `dishEffect`. The steak gets its hidden seasoning children, three models (Raw, Boil, Burn) with outlines, smoke, and its two next effects. Nothing marks the dish as café food, and nothing watches whether either object is still where it belongs. For the tutorial that is enough, because there is a single steak to cook and serve.

The café needs two more things. The tray probably recognises servable food by the "FoodProp" tag, so the dish has to carry that tag or it never counts as a delivery. The café also runs for a long time across many guests, so a dish or steak that has been served has to come back. The sandwich kitchen already has a keeper for this, `SandwichKitchen.Keep`, which takes a spots parent, the object to watch, a `Respawn_Cook` kind and a factory that builds a replacement. The steak kitchen should use the same mechanism with `Respawn_Cook.Dish` and `Respawn_Cook.Steak` rather than a second respawn scheme.

The keeper needs a factory, so I am moving the dish and steak construction into two static methods, `Dish(parent, next)` and `Steak(parent, next, next2)`. The first build calls them with `k` and the same effect objects as before. The keeper's factories call them with null parent and null effects. I am putting the tag inside `Dish` so a respawned dish is food too. An alternative the code suggests is instantiating a copy of the existing object, but by the time the keeper fires that object may be baked, seasoned or holding a steak. Building from scratch guarantees a raw steak and an empty dish. `steak.hoverEvent` is also set inside the factory, so replacements get their hover as well.

There are edge cases. Replacements have null next effects, so the tutorial hint chain is not wired on them. That is fine in the café, but `Steak_Free` and `Dish_Free` probably need to tolerate a null `objNextEffect`, which still needs a look. With a null parent, the keeper presumably parents the new object and puts it back at its spot, as it does for the sandwich kitchen. The local positions passed to `Obj` stay the same, so a replacement appears where the original sat as long as the keeper restores the parent. The keepers hang under a new "Spots" child of `k`, added after the manager's arrays are set. The manager's `objTEvent` still points at the original dish and steak, which only matters for the tutorial. I will also update the class summary to describe the café flow.

A test should drive the café with a fixed seed so a guest orders a steak. It turns the gas knob, drops the steak into the pan, waits, optionally shakes pepper and salt, moves the steak onto DishColl and turns the gas off. It then puts the dish on the tray and rings the bell.

It should then check several things. The kitchen shows the steak under the dish with the Boil model, and seasoning children appear only when seasoned. A fresh "Steak" with Raw sits under the kitchen, which shows the keeper worked. Table0 shows DeliveryFood only when seasoned. The heart count and the score (4 when seasoned, 0 when not, losing a heart) match, and no exception is logged.